The firmware update status window and the server address list window each wire up discovery by hand, with the same sequence of UDP listener, background Start thread and TCP listener. This ordering matters, so it is fragile and easy to get wrong when duplicated. Both windows should start a search the same way from one shared place.

Today FirmwareUpdateStatusWindow.StartDiscovery builds a DiscoveryHandler and then calls StartUdpListener, spins up a background thread named "DiscoveryThread" running Start, and calls StartTcpListener. The server list window does exactly the same, and each carries a comment explaining why. The order is load-bearing. The UDP listener has to be bound before the first request goes out. The TCP accept loop only runs while Start's run flag is set. So the knowledge belongs in the handler, not in every caller. I move the sequence into a single public method on DiscoveryHandler, StartSearch, and document the ordering there.

Both windows then call only that method. Each drops its discoveryThread field and its System.Threading using. Neither window reads the field anywhere else, though I still need to confirm that Dispose stops the loop without it. I prefer this to a helper shared only by the windows, because only the handler knows its own startup rules.

A test should pin down a few things: the UDP listener is bound before any request goes out, the TCP listener accepts once StartSearch returns, and the thread is a background one.